The job detail screen shows the customer signature and payment only as read-only text, and only on pickup-bin jobs. There is no way to sign or take payment there, and the configuration cannot turn them on for other jobs. Misc charges, instructions and the log appear only once they already have entries, and there is no visible way to add to them. Adding a misc charge opens an editor whose result is thrown away. Opening an instruction does not return to the job properly. Drivers need to capture signatures, payments, charges, instructions and notes while working a job.

Today UpdateCustomerSignature and UpdatePaymentDetails return unless ShowPayment is true, meaning the job's category is PickupBin or MixedPickupBin. When they do run, they only fill a GenericSectionCell with text: "Signed" or "Not signed", and the price, paid and due amounts. Nothing on the screen opens a signature pad or takes a payment. I will replace these two text sections with real cards: a SignatureCell and a PaymentDetailsCell, loaded from their nibs once and given the session and job each time. Those cards already carry the Sign and Edit actions. The gate becomes ShowPayment or the matching configuration flag, ShowCustomerSignature for the signature and ShowPaymentSignatureInJobDetail for the payment. I read these flags through a small static accessor over ConfigManager's configs. Once the cards are in place, the old _signatureSection and _paymentSection fields have no use and go. I still need to confirm that _signatureCell and _paymentDetailsCell are declared in this controller and that AddCardSafely tolerates a card that is already present, because UpdateView runs repeatedly.

The misc charge path is simply broken. OnAddMiscChargeClicked presents a MiscChargeEditorController with no Data and never listens for the result, so any charge the driver enters is discarded. I will create a MiscChargeItem and hand it to the editor as its Data. On Saved, the controller adds the item to the job with AddMiscCharge, stores the job through SaveModifiedJob, dismisses the editor and refreshes. Cancelled only dismisses. The section itself currently shows only when charges exist. It should also show when ShowMiscCharges is set, which means the list may be null, so I select from an empty list in that case.

There is also nothing to tap to add things. Rather than hanging more tap gestures on sections, which already mean "open" for instructions, I will give a section a right-side add button through the cell's RightItem, which the section cell now places beside its title. A single helper creates the ContactAdd button once, with an accessibility identifier so UI tests can find it, wires up the handler, and hides the button unless _job.AllowCompleteOrFail. That way the button only appears while the job is being worked. Misc charges, instructions and the log all use this helper. The log section now also appears when it is empty, as long as the job can be worked, so the driver can add a first note through the existing OnAddAttachmentButtonClicked. SelectAttachmentTypeViewController currently receives neither the job nor the session, so a note made there cannot attach to anything. Both the popover and the modal variants need Job and Session set.

Instructions show when the job has instructions or results, and now also whenever AllowInstructions is set. The add button there calls AddInstruction, which I still need to look at. Since the section can now exist with no instructions, the tap must check that _job.Instructions is non-empty before opening position 0, or it would index into an empty list.

The instruction detail pops itself on save or delete. Presented inside a fresh modal UINavigationController, that pop has nowhere to go. Pushing the detail onto the job's own NavigationController makes the pop land back on the job, where UpdateParentView refreshes it.

Tests should pin down the following. Signature and payment cards appear on a non-pickup job only when their flag is on. A saved misc charge ends up in _job.MiscCharges and is persisted, while a cancelled one is not. Add buttons are hidden when AllowCompleteOrFail is false. Tapping an empty instructions section does nothing. Repeated UpdateView calls create only one add button per section.